When another player leaves the scene, their fellows and pets stay behind as orphaned actors. Only one fellow lookup is tried, keyed by the bare role id, which does not match how fellows are actually spawned, and pets are never cleaned up at all. Separately, when a player mounts, only the first horse bodypart that finishes loading gets the shadow and settings treatment; later parts are skipped. Leaving the scene should remove every fellow and pet belonging to that player, and every horse bodypart should be set up as it becomes ready.

In `LeaveScene`, after the base call, I look up a single `XBActorType.Fellow` with `ActorModel.RoleId` as the key. But fellows and pets are spawned under "roleId_id" keys by `AddFellow` and `AddPets`, so this lookup probably never finds anything. I'll walk `ActorModel.FellowIDList.Keys` and `PlayerModel.PetsIDList.Keys`, build each "roleId_id" key, and remove whatever `GetValidActor` returns through `SteinCharacterManager`. I guard the pets list against null. I'm leaving the baby lookup alone. The pet walk only works if the pets list holds every pet. Right now, in the character manager, `PetsIDList.Clear()` runs inside the loop's else branch, so only the last added pet survives. I'm moving the clear to just before the loop, since the message's pets replace the whole list anyway.

For the horse, `HandleHorseBodyReady` unsubscribes itself on the first event. That is why only the first bodypart gets its shadow mode and settings applied. A bodypart handler has to see every part, so I'll keep it attached. To stop repeated rides from stacking duplicate handlers, I'll unsubscribe before subscribing in the ride setup, still ahead of the load requests so early events are caught. The bip handler genuinely fires once, so it keeps detaching itself. I'm not adding a full unsubscribe on dismount here. Whether a stale subscription should be dropped when the horse goes away still needs a look.

Tests should check three things. First, a player with several fellows and several pets leaves the scene, and every one of those actors is gone. Second, a pets notify with several items leaves all of their instance ids in `PetsIDList`. Third, riding on twice and then loading a multi-part horse calls `HandleHorseBodyReady` exactly once per bodypart event.